Right now the level map in the main menu cannot be dragged. Pins that sit off screen can't be reached by hand, so a player who is far along has no way to get back to the early levels. The map should scroll vertically when a finger drags it. It should stop with the first or last pin in the middle of the screen, and it should not move sideways. The map test needs to cover this.

The menu builder makes a ScrollRect named MapScroll. Its content is a "Pins" object inside a "Viewport" object, but the viewport is never assigned to the scroll, and neither the viewport nor the content gets a size. With nothing to clamp against and nothing telling the ScrollRect how far the content extends, a drag doesn't bring the off-screen pins into view. I'll assign the viewport explicitly and size it to what the camera shows of the map plane. That's about 11 by 20 units with MainMenuCameraScaling's field of view, so I'll store 12 by 20. The content gets the viewport's width, so there is no sideways travel. Its height is the span of the pins, (index - 1) times MenuPinSpacing, plus one full screen, which leaves half a screen past each end. I'll place the pivot half a screen up from the bottom so the first point rests in the middle when the scroll is at its limit.

The existing test opens the map at level 3 and taps level 1 and level 4. I'll change it to open at level 10 so the early pins start off screen. The test first checks that level 11 is locked with Play disabled. Then it swipes twice beside the pins and asserts that level 0's pin lands at y = 960 on screen, which is the centre it should stop at. Only after that does it tap level 1 and check the selection, goals and enabled Play button.